Deleting a third-party registration from the input view can crash when the registration's "is used" flag has no value yet. Deletion should then go ahead as if the registration is unused. A used registration must still be blocked with the RegistrationUsed business error.

In ThirdRegistrationViewInstance_PreviewDelete, the handler reads e.EntityView.IsUsed.Value to decide whether to block the deletion. IsUsed is probably a nullable bool, and reading .Value on a null throws an InvalidOperationException. That null case can probably happen for a registration that has not been evaluated or saved yet. So the preview-delete hook blows up instead of letting the delete proceed. I'll switch to GetValueOrDefault(), which maps null to false and keeps true and false exactly as they are. A used registration still gets CheckBusinessError with RegistrationUsed, e.Handled set to true, and an early return.

I could write an explicit == true comparison instead, but it does the same thing and GetValueOrDefault states the intent more plainly. I'm treating unknown as unused on purpose here: if the flag is unset, nothing is recorded as depending on the registration. Tests should cover three cases: IsUsed null lets the delete proceed without throwing, IsUsed true raises the error and sets Handled, and IsUsed false proceeds.